The moon test only drives the moon through its phases with mouse clicks, so gamepad play is never checked. It should also cover a controller: stick navigation from the switch to the moon, button presses advancing it to full, and the resulting phase asserted explicitly.

Right now the test presses and releases at oMoon's position twice. Then it only checks that the activation transform sits on FullMoonFX and is active. That covers mouse input only. It never confirms the moon's phase directly, so a controller path could break without any test failing. I want the same two-step sequence to run through a pad instead. I'll report "Xbox One Controller" through EngineHost.SetJoystickNames and hide the cursor, the way a pad player would play. Then I push "joystick 1 analog 0" to 1 for a short Run so the selection leaves the switch for the moon, and reset the axis to 0 so it doesn't keep drifting.

Next, two presses of "joystick 1 button 0", each followed by a Run, should advance the moon. Running between the presses matters because the input probably gets consumed per frame. I'll add a check that oMoon.CurrentPhase equals Moon.eMoonPhase.FULL next to the existing FX position and active checks. That way the test pins down the phase itself, not just where the effect ends up.